The five test cases of InvalidOrClearedTarget_DoesNotChooseFallback pass plain int literals for the contract argument, while the method takes a uint. The cases may not bind to the signature. They should reliably reach the invalid-or-cleared-target check they exist to verify.

The test has the signature (TargetKind kind, int project, uint contract). Every TestCase attribute passes the third value as an int literal: 42, 0 or 999. Whether NUnit converts an int attribute argument to a uint parameter is at best implicit. If it does not, the case errors on an argument type mismatch before the resolver is ever called. Then we learn nothing about the fallback behaviour. This probably shows up now as part of a wider cleanup that touches several other files.

I could change the parameter to int and cast inside the test. That would drift from the uint contract id type the test exercises. A TestCaseSource would also work but is heavier than needed. The smallest fix is the u suffix on each contract literal, so the attribute values match the parameter exactly. The project values stay int, and the out-of-range cast (TargetKind)99 stays as it is.

The cases must still pin down three things: None, Unspecified and an undefined kind never fall back, a Project target with contract 0 never falls back, and a Contract target with project 0 never falls back.